On the highscore screen, switching from the all-time list back to the local list can leave rows in the colours the online list gave them. When the score server is unreachable, the all-time tab shows the error but does not clear the list, so stale local names stay visible. Both views should always show their own data.

In HighscoreBehaviour, the local branch writes the place, name and score texts but never resets their Color. Whatever tint the online list applied, probably to mark the player's best match, stays on those rows. The fix is to set all three SpriteTexts to white whenever a local row is written. I could restore whatever colours the prefab started with, but white is the plain state, and setting it on every row covers both empty and filled rows. When hs_get.error is set, only _msg changes and the rows are never rebuilt. Calling ChangeHighscore with the current _highscoreSelection and _matchHighscore redraws the selected list. That reuses the normal path rather than adding special clearing code for the error case.

In ServerTests, the all-time test should then switch to OnLocal and check that name2 is white. The server-down test needs an extra check that name1 reads "Ann" before switching to the all-time tab. Without it, the later empty-string check could pass even if the local list had never filled.